In the trial build, the pool main menu's tournament, single player and multiplayer entries only bring up the locked-feature box. The wanted outcome is that these three open normally in the trial, while Hexy Trench and Grunt Assault stay locked. The high scores entry also shows an empty table of dashes and zeros instead of the high-score table saved on the device. It should show the saved table, the same one the jigsaw menu reads. The pool menu tests need to cover both behaviours so neither one slips back.

Right now the tournament, single player and multiplayer handlers in poolmainmenu turn the player away in the trial, so a trial player never sees any of the pool modes. The high scores handler builds a fresh gruntassultsavefile with ten "-" names and zero scores every time. Whatever is on the storage device never reaches poolsuperhighscorescreen, and the existing test even asserts the "-" placeholder. On the menu side, those three entries will need only a signed-in gamer. The high score screen will be handed jigProgram.jigsavedhighscores, and the menu's Update will load that table through Jigmainmenu.createnewjigmadnesssave once gotstoragedavice is set. That method has to become internal static for the pool menu to call it.

This file holds the pool tests, and several of them depend on the menu. The high-scores test has to change from expecting "-" to two checks. First, that scores.currentsavedgame is the very same object as jigProgram.jigsavedhighscores. Second, that the first name is the one the table on the device holds, "Nomad Player 77". That name is probably what the save routine writes when it creates a new table under the harness's temporary storage. The identity check is the real point, because it proves the screen shows the device table and not a copy or a fresh default. The name check confirms that the table was actually read or created.

The trial frame test currently calls Pool.Frame(game) and relies on whatever route that takes. With the tournament now open in the trial, I want it to go explicitly through a tournament frame, Pool.Frame(game, 1). A comment there will say why the trial no longer blocks that entry. I should check that the Frame helper's mode index 1 really is the tournament path.

I'll add a test for the newly opened entries, still asserting Guide.IsTrialMode. From the main menu it takes Single Player (two down, A) and checks that poolsingleplayerlobby appears. It waits until lobby.bbuttontimer passes 0.3, within a 60-update limit, so that B is accepted, then backs out. Next it takes Multiplayer, the entry below, and in poolCreateOrFindSessionScreen picks System Link: Create. It confirms Start Game on poolliveselectscreen and expects a poolliveLobbyScreen. Reaching that lobby means a real NetworkSession now exists in game.Services. I must dispose it explicitly before the game is disposed, or it may leak into later tests.

For the pause-menu check I'll use the Closed(game, pause) helper in place of a bare DoesNotContain on GetScreens(). That keeps the "screen has gone" check consistent with the new test, which also uses Closed on the single player lobby. I should confirm Closed checks at least as much as the old assertion did.

The game-over wait in GameOverA has a 600-update limit. The game-over sequence needs about 675 updates, so 600 is too tight and the limit should be 900, with a comment giving the rough count. The jigsaw tests' waits are being widened in the same way, since they now run through Harness.New<jigProgram>(). The tests should pin down four things: the three entries open in the trial, the system-link create path reaches the session lobby, the high score screen shows exactly the saved device table, and the game-over screen is reached within the new limit.